Re-running a planar face-group command, or its offset, spherical, cylindrical, conical and fit-surface counterparts, crashes when the face group from the earlier run is no longer in the mesh. Instead, the command should carry on with the current face selection and not fail.

When CreatePlanarRegionCMD is set, the command treats this as a re-creation. It looks up the group by ResultingFaceGroupGuid through FaceGroupContainer.FindFaceGroup and reads FacesInGroup from the result without any check. If that group has since been removed from the mesh, FindFaceGroup probably returns null, and the dereference throws. The code right after this already handles the case where faceGroupFaceIds is null, which probably means falling back to the live selection. So the smallest fix is to store the lookup result, and only build the IwTArray when the group exists. A null group then falls into the existing branch and needs no new recovery path.

The same unchecked dereference appears in the offset planar, spherical, cylindrical (twice), conical and fit-surface commands. I am applying the same guard to each one and rewording the comments that said the group must still exist. A test should delete the produced face group, re-execute the command and check that it uses the selection and does not throw. A second test should confirm that when the group still exists, its faces are still used.